When an account is created through UserLogin's Regist with a chosen username and password, the follow-up login does not use that account. It always logs in with the built-in automatic account and password. So after sign-up, or when the username is already taken, the player ends up on the wrong account. The follow-up login should use the credentials that were just submitted.

Regist takes a userName and a pwd and passes them to BmobMgr.Instance.UserRegist. Both callbacks then ignore those values. RegistSucessHandle and RegistFailHandel each call BmobMgr.Instance.UserLogin with GameData.autoAccount and GameData.autoPassword. Any caller registering a real account, for example "mia", is therefore logged in as the auto account. The registration callbacks take no parameters, so they have no way to reach the arguments Regist received.

I will keep the most recent registration credentials in two fields on the component. Regist sets them before calling UserRegist, and both handlers log in with them. The fields default to GameData.autoAccount and GameData.autoPassword, so any path that reaches the handlers without a fresh Regist still falls back to the auto account. This needs no change to the BmobMgr callback signatures. One thing to keep in mind is that a second Regist arriving before the first callback fires would overwrite the stored values.

A test should call Regist with a new name and confirm that userData.username matches it. It should then call Regist with a name that is already taken, plus its password, and confirm that the fail path logs into that same account.